In the range selection window's code-behind, the private accessor for the view model is called `Range`. The view model also has a `Range` property, so expressions read `Range.Range`. This is confusing to read. The accessor name should make clear it returns the view model and not a range value, with behaviour unchanged.

The window's code-behind has a private property named `Range` that returns `(DataContext as RangeSelectionWindowVM)?.RangeVm`, which is a `RangeVM`. That object exposes its own `Range` property of type `RangeType`, so `OnLoaded` compares `Range.Range.ToString()` with each button's `Tag`, and `OnRangeChecked` assigns `Range.Range = (RangeType)System.Enum.Parse(...)`. Two different things share the same name, and a reader has to work out which `Range` is which. I'm renaming the accessor to `RangeVm`, matching the name of the property on `RangeSelectionWindowVM` that it reads from. I considered renaming the `RangeVM.Range` property instead, but that would affect the view model and anything else that uses or binds to it. The accessor is private to this window, so renaming it is the safest option.

Only the four references in `OnLoaded` and `OnRangeChecked` need updating. The null checks and the enum parsing stay exactly as they are. No test is needed beyond confirming that the radio buttons still reflect and set the range as before. Alongside this, I'm tidying the progress window by passing `count` directly instead of copying it into a redundant local.